The UI test that sends a party of three heroes exploring, finishes early with gems and claims the reward expects the wrong gold total. The reward is 20 gold per hero, so three heroes should yield 60. The test must assert that amount to catch a short payout.

The test finishes the exploration through `OnClickExploreFastDoneButton`, confirms the dialog, claims with `OnClickExploreRewardButton`, and then expects 10040 gold both in `user.Doc["gold"]` and in `Player.Instance.Gold`. That is 40 over what is probably a 10000 starting balance. The result matches only two heroes' worth of reward, while the comment says three heroes are exploring. Since the reward is 20 gold a hero, the correct total is 10060. I will update both assertions, and the comment, so the figure is explained.

The likely reason the third hero went unpaid lies in the test host. Its party popup built the partners' list without a scroll view. Anything in the popup that reaches `friendScrollList.scrollview` probably fails part way through. So the host's `RaidsPartyPopup` also needs a `ScrollView` child, with a `UIPanel` and a `UIScrollView`, plus a `WrapContent` child under it. Whether that fully explains the 40 still needs a check when I run it. The test should also keep checking that every character's `exploreId` is cleared afterwards.